In the lens ROM parsing code of the view model, a few local variables have names that say nothing about what they hold. The AF adjustment range is read into `zz`, the AF drive speed maximum goes through a throwaway `abs`, and the chosen home-image lens classification is kept in `Lc`. Readers have to trace each use to work out the meaning, and `Lc` doesn't follow the usual local naming style. I want these locals to read clearly. Behaviour must stay exactly the same: same ROM bytes, same clamping, same classification priority, same property values.

The method reads bytes out of `this.rom` and turns them into view-model properties. Byte 8 goes into a local `zz`. That value is raised to 1 if it is below 1, and then `PintoMin` is set to its negation and `PintoMax` to the value itself. The comment above it already explains the symmetric range and the minimum of -1 to 1. Byte 9 is copied into a local called `abs` and then straight into `FocusSpeedMax`. The local adds nothing, and `abs` looks like absolute value, which misleads. Later, a local `Lc` of type `HomeImageViewModel.LensClassification` starts as `Zoom_Front_Ring_Switch_Button`. It is overwritten in the single-lens, back-ring and front-ring branches according to `CustomSwitchStateCount` and `CustomButtonCount`, and is then assigned to `this.HomeImageViewModel.LensClass`.

No output is wrong. The trouble is that the names hide what the values mean. Someone reading `zz` next to `PintoMin`/`PintoMax` has to infer that it is the pinto (AF) adjustment range. `Lc` is capitalised like a property or type, and that clashes with the real properties around it, such as `LensType` and `CustomButtonCount`.

For byte 8 I'll use `pintoRange`. It matches the `Pinto*` properties it feeds, and it stays a mutable local because the clamp needs somewhere to write. I'll keep the explicit `if (pintoRange < 1) pintoRange = 1;` rather than switching to `Math.Max`. Changing the form would add review risk for no gain, and the existing comment describes that exact step. For byte 9 there is no transformation at all, so I'll remove the local and assign `this.rom[9]` directly to `FocusSpeedMax`. The element type of `rom` is probably `byte` (byte 10 is read into a `byte`), so the implicit conversion the old `int` local did should also happen when assigning to an `int` property. I still need to confirm that `FocusSpeedMax` is `int` or something a byte widens to. If it isn't, the direct assignment won't compile and I'll restore the local under a better name. For the classification I'll use `lensClass`. It is camelCase and echoes the `LensClass` property it ends up in. I'm deliberately not restructuring the nested if/else into a lookup or switch expression. That would be a behavioural refactor mixed into a rename, and the comments about single-lens priority over back-ring and switch priority over buttons map cleanly onto the current nesting.

Every assignment to the classification local has to be renamed, across all three branches and the final hand-off. Missing one would fail to compile, so the compiler will catch it, since `Lc` is no longer declared. I also have to make sure `pintoRange` and `lensClass` don't collide with other locals or fields in the same method scope. The method is long, so I'll search for both names before settling on them.

The edge cases sit in the clamp. A stored 0 must still give -1..1, and any value of 1 or more must pass through unchanged. Byte 9 at 0 or 255 must reach `FocusSpeedMax` unchanged.

A test should build a ROM buffer and check `PintoMin`/`PintoMax` for byte 8 at 0, 1 and a larger value, and check `FocusSpeedMax` against byte 9. It should also cover each lens-type and switch/button combination, asserting the `LensClass` handed to `HomeImageViewModel`, including the default front-ring switch/button case when no type bit is set. Those results must be identical before and after the rename.